When the PDFCreator Server tools fail to start for lack of valid activation, the logged warning and the reported error say "licence". Elsewhere, as far as I know, the product says "license". The wording should be consistent, because users and support search logs and messages for that text.

In PdfServerToolsLicensingStartUpCondition, the failure path writes "There is no valid licence for the PDFCreator Server tools." twice: once through _logger.Warn and once as the message in StartupConditionResult.BuildErrorWithMessage with code 1. The class summary uses the same British spelling. I want all three to read "license". The condition's logic, the success path and the error code stay exactly as they are. Only the text changes.

Changing the string in both places keeps the log entry and the user-facing error identical, which helps when matching them up. I considered pulling the message into a shared constant, but it is two adjacent literals in one method, so a straight edit is enough. I still need to search the tests and any translation or documentation files for the old sentence. If a test asserts the message text, it has to move with this change, and it should pin the new wording exactly.